The handbook category screens are hard to read. The code has redundant casts to Component and Object around plain Unity component references. It also uses meaningless local names like num, num2, num3 and text, including in the grid position helper. Please tidy the base category screen and its subclasses so the code reads the way a person would write it. On-screen behaviour, button layout and ordering must stay exactly the same. Nobody can safely maintain the grid layout maths or the index handling while they stay this opaque.

Today HandbookCategoryScreen wraps every component access in casts: ((Component)descriptionLabel).gameObject in Reset, Object.Destroy((Object)((Component)button).gameObject) when clearing buttons, and the same pattern on prefab and buttonContainer in Button(). These typed fields already expose gameObject, so the casts add nothing. ButtonPos copies buttonGridWidth into num, then derives num2 and num3 as quotient and remainder. Only by tracing do you see that num2 is the row feeding y and num3 is the column feeding x. I'll rename them row and column and read buttonGridWidth directly. I'll also drop the explicit float casts, since an int times a float component promotes anyway. The arithmetic and the half-offset on y stay identical. A true rewrite, say a different layout helper, would risk changing positions, so I'm keeping the formula byte-for-byte equivalent.

The subclasses repeat the same patterns, so they change in step. The defence, threat, traffic and easter egg screens each lose the descriptionLabel cast. Their running counter becomes index, and their label local becomes buttonLabel. In the defence screen the counter deliberately carries across the tower, tower-upgrade and portal-upgrade loops. Its doc comment mentions the name, so that text needs updating too. The numbered button locals there can become one reused name because each lives in its own loop scope. Other handbook files probably share the idiom and need a look. A test should check that ButtonPos returns the same vectors for indices across several rows, and that button indices stay sequential across the defence loops.